The offline list's loading query still uses the old enum member names `UploadedState.OK` and `DisplayState.Delete`. These no longer match the renamed enums, so it stops building. The list should again show every entry that is neither uploaded nor deleted, in the same order as before.

The load method in the offline view model asks `_service.GetEntitiesAsync` for every entry whose upload state is not "uploaded" and whose display state is not "deleted". It orders them by `UploadState` and then by `CreateTime`, and on the main thread it adds them to the list. The filter is written against `UploadedState.OK` and `DisplayState.Delete`. The enums around it are being renamed and given alias names, and elsewhere `ItemTypeEnum` becomes `OrderItemType`. So I am pointing the filter at `UploadedState.Uploaded` and `EntityState.Deleted` and leaving the ordering and the main-thread fill as they are.

I still need to check that `Uploaded` and `Deleted` carry the same underlying values the old members had. The query compares values, and a shifted value would quietly let uploaded or deleted rows into the list, or hide pending ones. Other references to the old names in the offline screens probably need the same update. A test should seed entries in uploaded, deleted and pending states and check that only pending ones load, in upload-state then creation-time order.